The alias used in this entity file for the AutoCAD core Application class is named ADocumentManager. That name is misleading: it suggests the DocumentManager collection, so calls read like ADocumentManager.DocumentManager or ADocumentManager.GetSystemVariable. I want the alias renamed so it matches the type it stands for, with every call site updated and behaviour left exactly as it is.

Right now the file aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as ADocumentManager. It then uses that alias in three ways. It reads DocumentManager.MdiActiveDocument to get the active document. It reads IMAGEFRAME through GetSystemVariable. It clears IMAGEFRAME through SetSystemVariable, inside a document lock. The alias name reads as if it were the document manager itself, so ADocumentManager.DocumentManager looks redundant and confusing. The fix is to rename the alias to Application. That matches the usual AutoCAD idiom, and the call sites then read naturally.

The alternative of dropping the alias and adding a using for ApplicationServices.Core looks simpler. But Application could then clash with other Application types the file imports. An explicit alias named Application resolves that ambiguity and changes nothing else. The only edits are the using line and the three call sites. Semantics stay identical: the same null check on doc, the same lock, and the same check that IMAGEFRAME is nonzero before setting it to short 0. I should still check the rest of the file for any other ADocumentManager usage and any other Application references that could now bind differently. No new test is needed beyond confirming the build succeeds and IMAGEFRAME is still cleared as before.